On the PA machine, the auto-run pick/place loop is not the one the machine needs. PA is the machine the code calls ST600. It should run the ST600 loop, in which each head lowers on its own Z axis: the picking head on its own Z and the other head placing its die on its own Z. RA should keep the ordinary loops. The tests should prove this per model by checking which Z axis actually received the pick height and which received the place height. A wrong axis mapping crashes or misplaces dies.

Today the PA test drives the loop one head at a time. Head 1 picks with neither head holding a die, and the counters come out as {1, 1, 0} for PP1 picks, needle uses and bonded dies. Then head 2 picks while head 1 places, so only one die is bonded. A separate test switches MachineModel to ST600, homes PPX by hand because the arm's Home only commands PPX on the PA and RA families, and checks that model's own loop. Neither test looks at which Z axis moved. They only check counters and status, so a loop that lowers the wrong head would still pass.

The actual need is that PA, which the code treats as its ST600, runs PickPlaceLoopST600 with the per-head place loop, and RA stays on the ordinary loops. The wiring that picks the loop by model probably needs a look so that PA lands on the ST600 path. I want the tests to state the behavioural difference directly. In the ST600 loop, the Z height sent to PPZ1 or PPZ2 follows the head that picks. In the ordinary loop, the pick always goes down on PPZ1 and the place on PPZ2, whichever head picks.

Rather than adding axis assertions inline to both tests, I'll write one shared helper that runs a single cycle and reports the Z axes. It reads the pick height of the picking head (ZPickDie from PP1Pos or PP2Pos) and the place height of the other head (ZPlaceDie). It snapshots the move counts of PPZ1 and PPZ2, and runs LoopCycle with the other head already holding a die, so every cycle both picks and places. It asserts the cycle succeeded and the system is Ready. Then, for each height, it returns the names of the axes whose new moves contain that height, joined with "+". Joining means that if both axes got the same height, the result reads "PPZ1+PPZ2" and fails visibly instead of hiding. Counting only moves after the snapshot keeps earlier cycles or homing from leaking in.

For PA, the expectation is {"PPZ1","PPZ2"} when head 1 picks and {"PPZ2","PPZ1"} when head 2 picks. Because each cycle now places too, the counters become {1, 1, 1} after the first cycle, and then PP2 picks at 1 with bonded dies at 2. The machine report's BondCount also reaches 2. The existing cycle-time checks and the later cases stay as they are, such as head 2 showing no die so head 1 does not pick.

The ST600-specific test is replaced by an RA test, which keeps the PA default restored in Finally. Since RA's Home commands PPX itself, the manual PPX homing goes away. It expects {"PPZ1","PPZ2"} for both heads. It checks the same counters, and that the cycle start time advances on the second cycle and the cycle time is positive. It still waits for the loop end.

One edge case matters: if a head's pick height equals the other head's place height in the parameters, the "+" join would report both axes. The default parameters presumably differ, and I should verify that. Otherwise the test would fail for the wrong reason.